The overload that takes an API user, key and IP reports success for every caller without checking anything, so invalid calls get through. It should validate the same way the request-based lookup does. Each successful call should also be counted toward that API's usage.

Right now the overload that receives apiUser, apiKey and ip returns a ResponseObject with ResponseCode 0 and "Success" unconditionally. That means nothing is looked up and nothing is rejected. The request-based GetAPI path already does the proper lookup and throws a CustomException with "Invalid API Call. Please check User ID or API Key." on a mismatch. Rather than duplicate that logic, I'll build a RequestObject from the three arguments and return GetAPI's result. The overload's existing CustomException handling then covers the failure case. Both entry points will behave identically, which is the point.

For usage tracking, the natural place is inside GetAPI, just before the success response. That way only calls that pass validation are counted, and both entry points share the counter. I'll call objServiceApiDAL.UpdateUsageCount with the matched ServiceAPI. I still need to confirm that this DAL method exists and which column it increments.

Tests should pin down three things. Correct credentials through the overload succeed and raise the usage count once. Wrong credentials yield the error response and leave the count unchanged. An unknown user fails without throwing an unhandled exception.